The ShowNoActivate value in our window show-command enum claims to be SW_SHOWNOACTIVATE but carries the number for a different command. Windows shown this way are not brought back to their most recent size and position. It should behave as its name and remark say.

The enum member ShowNoActivate has the remark "See SW_SHOWNOACTIVATE", but its value is 8. In the Win32 show commands, 8 is SW_SHOWNA, which shows the window in its current state without activating it. SW_SHOWNOACTIVATE is 4. That command shows the window at its most recent size and position without activating it. So anything passing this member probably gets the SW_SHOWNA behaviour, and a minimized window stays minimized instead of coming back. The summary text also describes the SW_SHOWNA behaviour ("current size and position"). I'll set the value to 4 and reword the summary to "most recent size and position".

I could keep 8 and rename the member to match SW_SHOWNA. But the name and remark clearly mean SW_SHOWNOACTIVATE, so correcting the number fits the intent. I still need to check every caller of ShowNoActivate to make sure none of them depends on the current-state behaviour. A test should pin the numeric value to 4. Ideally it should also show that a minimized window passed through this command comes back visible and restored, while the foreground window does not change.